The second-stage tests only cover the path where the team falls to the boss, pays to revive, and still loses. Two outcomes are untested. First, if the revive panel offers a revival the server then refuses, because the gems were spent elsewhere and the panel still shows a stale balance, the stage should end as a failure and the next stage should stay locked. Second, a full team should be able to beat the second stage's boss normally and reach the drawing box, with no revive prompt. Both are worth pinning down so regressions in stage flow show up.

The existing second-stage test opens the stage list, enters "Stage002", and then makes the boss unbeatable in place. It asserts there is exactly one mob and raises each spawned mob's BaseMaxHP and HP to 100000, so the team falls and the revive panel appears. The test then checks the MallPoint and NeedMallPoint labels, declines or fails the revival, and expects the failure medal with level 3 still missing from the record.

I want a second test that uses the same setup. Instead of copying that block, I'll move it into a static helper next to Mobs and SpawnedMobs, so each test states its intent in one call. The helper keeps the one-mob assertion, which guards against the stage layout changing under it.

The refused-revival case depends on stale client state. After reaching the revive panel, I set the record's MallPoint to 0UL. The panel still shows the 100 it last received, so the confirm button is clickable, but the revival should be rejected. Clicking ConfirmSuccess_JellyButton and running 30 frames should end on the result screen with Pic_Medal_Failure, and Levels should not contain 3. If the client revives anyway, or hangs on the panel, this test catches it. Thirty frames is probably enough for the round trip, judging by similar steps elsewhere in this file, but I should check that it isn't flaky.

The positive case is the control. A full team, with HP left unchanged, should clear Stage002. Until should reach PVEDrawingBox_Panel without the revive panel ever appearing, and the mob count should drop to zero. This also shows the unbeatable-boss tests fail because of the HP override and not because of the stage's own balance. It probably relies on characters' HP behaving as expected between fights. I haven't checked how the HP-recovery test being added elsewhere interacts with that, so that still needs a look.